The models panel class in the WelmeTor.UnityApp.Simulation namespace no longer compiles. Its selection-change handlers and registration helpers are declared as overrides of members its asset panel base class does not provide, so the build stops on this file. The panel should compile again with the same behaviour: the selection handlers stay empty, and the registration helpers still run the base Awake and register the panel with the IOC container. Subclasses that customise these members should keep working. This matters because the simulation UI assembly cannot build until this file is fixed.

Right now `PanelContent_Models` derives from `PanelContent_Asset` and marks a long run of members with `override`. These are `OnModelSelectionChanged1` through `OnModelSelectionChanged17`, except the one in an unchanged stretch, and `RegisterModelsPanel1` through `RegisterModelsPanel6`. The selection handlers have empty bodies taking `object sender, SelectionChangedArgs args`. Each register helper calls `base.Awake()` and then `IOC.Register(this)`. An `override` only compiles if the base class declares a matching virtual, abstract or override member. `PanelContent_Asset` has no such members, so every one of these methods is an override of nothing.

I see three ways out. I could add matching virtual members to `PanelContent_Asset` so the overrides resolve. That would push panel-specific handlers into a base class that other asset panels probably share, and they would inherit members that mean nothing to them. I could drop the modifier and make these plain methods. That compiles, but anything that derives from the models panel and customises these handlers would break, because it could no longer override them. The third option is to declare the members `virtual` right here. The models panel then becomes the first class that introduces them, its behaviour stays the same, and the extension point moves to where it belongs. I'll go with `virtual` and leave every method body as it is.

A few things need care. `base.Awake()` inside the register helpers still depends on `PanelContent_Asset`, or something above it, exposing an accessible `Awake`. Changing the modifiers doesn't affect that, but I should confirm it still resolves once the build gets further. Some members sit in unchanged stretches of the file: a register-style method near the top that also calls `base.Awake()` and `IOC.Register(this)`, and the handler just before `OnModelSelectionChanged12`. I still need to look at their modifiers. If they also say `override`, they'll fail the same way. While editing I'll also keep the order of the block around `RegisterModelsPanel3`, `OnModelSelectionChanged14`, `RegisterModelsPanel4`, `OnModelSelectionChanged15`, `OnModelSelectionChanged16` and `RegisterModelsPanel5` as it is, so each body stays with its own signature.

If the base class later gains a virtual member with one of these names, the `virtual` declarations here would hide it and the compiler would warn. That's worth knowing but isn't a problem today. Some of these names look redundant, with several register helpers that have identical bodies. The reason for that is unclear, so I won't merge or rename them. Callers, or Unity message dispatch, may depend on the exact names.

Other files probably need checking too. Any class deriving from `PanelContent_Models` that overrides these members will now compile against the new virtual declarations. Anything that assumed these members came from `PanelContent_Asset`, such as code calling them through a base-typed reference, will fail to resolve and needs updating. I'll search the project for each of these names to find such call sites and overrides.

For verification, the first requirement is that the simulation assembly builds with no missing-override errors on this class. A small test should check that calling one of the `RegisterModelsPanelN` helpers on an instance registers that same instance with `IOC`, so the registration behaviour is preserved. Another test should define a subclass that overrides one `OnModelSelectionChangedN` handler and confirm the override is the one that gets dispatched, which shows the members are still overridable.